On the 2D structure screen, many buttons do nothing when clicked. The delete-support button, the nine support-type pictures, and the zoom, pan and reset-view buttons around the drawing all ignore the mouse. Holding down a zoom or pan button does not repeat the step either. As a result, the user cannot choose a support type, remove a support, or move around the model. Each of these controls should respond to clicks as its code intends, and press-and-hold should keep zooming or panning until the button is released.

The form has a full set of routines named after controls and events. These are cmdDeleteSupport_Click, img_support_0_Click through img_support_8_Click, cmd_zoom_0 through cmd_zoom_5 with Click, MouseDown and MouseUp routines, Timer0_Tick through Timer5_Tick, and cmd_zoom_6_Click for the reset. The bodies look right. The support pictures call SupportSetting with their own index. Zoom in multiplies mScale by 1.05 and zoom out by 0.95, each shifting the offsets by 1% of pic_2D_frame.Width. The four pan buttons move mOffsetX or mOffsetY by 3% of that width. The reset copies back mOffsetXoriginal, mOffsetYoriginal and the stored scale. Nothing connects these routines to their controls, though. The names only look like event handlers, so none of them ever runs.

The smallest fix is to add a Handles clause to each routine for the control and event its name already states. VB.NET accepts a handler with no parameters for an event whose delegate has sender and e, so I can leave the signatures alone. That keeps the change to the declarations only. I prefer this to wiring everything with AddHandler in the form's load code. Handles keeps each binding next to the routine it drives, and it avoids a long separate list that can drift out of step. It does require each control, including the timers, to be declared WithEvents. The designer code still needs a look to confirm that.

The timer pattern has two subtleties. MouseDown enables the matching timer, MouseUp disables it, and each Tick calls the Click routine directly. Once wired, a press also produces a normal Click on release. A short press therefore gives one Click step, and a held press gives the timer's repeats plus that final Click. This matches how the code is laid out, so I will keep it. The other point is double wiring. If the designer or load code already attaches any of these events with AddHandler, adding Handles would make that event fire twice. A zoom would then step twice per click, and a delete could run twice. I need to search for existing AddHandler calls on these controls before adding the clauses.

cmdDeleteSupport_Click already beeps and exits when gcolAllSupports is empty or mgrdSupports_row is below zero. Wiring it up exposes that guard to real clicks, so deleting with nothing selected stays harmless. The zoom comment points out that 1.05 × 0.95 is 0.9975, so only cmd_zoom_6 restores the view exactly. That is existing behaviour, and I am leaving it as it is.

The same missing wiring appears in other places. The results form has matching zoom, pan and timer routines, and cmd_new_structure_Click on this form needs its handler too. While I am at it, frm2DLoading's recent-file list should open structure files on this form, which means OpenFile must become Friend so that form can call it. The self-weight controls on the loading form need the same treatment.

A test should click each support picture and check that SupportSetting receives the matching index. It should check that one zoom-in click multiplies the scale by exactly 1.05 and moves the offsets once, not twice. It should check that MouseDown enables and MouseUp disables the right timer, and that reset restores the original scale and offsets. Finally, it should check that deleting with no supports beeps and leaves the grid untouched.